The settings screen's pickers for activity-interval and overnight-sleep calculation refer to enum members that do not match the names the rest of the app uses. The settings code should offer the current members in the intended order, so users pick options the reports and timers actually honour.

Today the settings view model fills AvailableCalculateActivityIntervalMethods with Simple and AccountForOvernightContinousSpan. It fills AvailableCalculateOvernightSleepSessionMethods with AccountForOvernightContinousSpan and Simple. Elsewhere the same settings are compared against a scatter of other names: NumberBetweenSessions, LeaveWithOriginalOccurredDate, ByWakUpDate, EndDateMethod and more. The enums are probably settling on PreviousStartToNextStart and PreviousEndToNextStart for intervals, and EndDayTotal and StartDayTotal for overnight sleep. The old names here would then no longer match anything. I keep the existing ordering intent. The start-to-start option takes the place of Simple, and the end-to-start option takes the place of the overnight-aware one. For sleep, the end-day option stays first and the start-day option second. That keeps the comment about the two lists being in opposite orders true.

The other consumers need the same alignment. These are the chart helper, ReportData, the interval calculation in the base view model, the reporting service's day loading and AdjustOccuredAtDate, and the daily sleep detail grouping. The related sleep-type, diaper-type and access-level enum references need to match too. I still need to check that the comments describing which day a sleep counts toward agree with the member each branch compares against. I also need to check how stored settings map onto the new members. A test should pin each picker list to exactly these two members in this order.